The keyboard backlight colour is read and written through helpers that each window keeps for itself, under different names. This window reads it at startup and on every refresh pass. All windows should use one shared set of keyboard and system helpers, so the behaviour is the same everywhere and is kept in one place.

The startup handler calls Get_Gaming_Sys_info(0u), then registers the WMI event and makes mainUI visible. The polling loop calls it again on every pass, alongside the CPU frequency, GPU, temperature and fan reads, before it sleeps for 5000 ms. The setting side lives elsewhere under another name, set_rgb_kblight. I want the shared read and write, getKeyboardColor and setKeyboardColor, to live in CommonFunction. This window pulls them in with using static, together with Win32API and TsDotNetLib.RunCmd, which probably hold the native and command helpers that this file calls unqualified.

I could prefix every call with CommonFunction, but using static keeps the call sites short and matches how the other windows import it. One catch: a member of the window with the same name beats a static import without any warning. Any local copy of the helper needs to go, and the other files that import CommonFunction need the same check. The 0u argument has to keep its meaning. A test should pin down that the startup read and the periodic read still pick up the current keyboard colour.